The BSTFileType values are named inconsistently across the app, for example Firmware, ICF, CMF, LNG, DataLog and CustomMission. Code that sets up missions from firmware or configuration files refers to members under these scattered names. The wanted outcome is one enumeration with consistent upper-case names that every caller uses, so the app builds and reads uniformly.

This file builds a SetUpMissionForm in two places. One passes a firmware file name with BSTFileType.Firmware. The other passes OfflineConfiguration with BSTFileType.Configuration. Both values should be the same kind of file that the mission form elsewhere treats as ICF/.icf and Firmware/.stm. The configuration manager also has its own BSTFileType enum with BST_CONFIG_FILE and BST_DATALOG_FILE, and that one is going away. The type is being consolidated into a single enum with upper-case members such as FIRMWARE, CONFIG, CUSTOM_MISSION, LANGUAGE, DATALOG, IQ2_CONFIG and IQ2_DATALOG, so the old member names here will no longer compile.

My fix here is simply renaming: Firmware becomes FIRMWARE and Configuration becomes CONFIG. CONFIG matches the .icf filter case in the mission form, so the configuration mission keeps the same file type. I'm not adding aliases, because a single naming scheme is the point. Every other reference has to move with it, including tree nodes, the save dialog filters and the mission lookups. A build plus a check that a configuration mission still opens with the .icf filter would confirm the change.